The holder and drill constraint providers read computed geometry values (triangle heights, full width, tip height, circle radius and so on) by calling ComputationDictionary as if it were a method. The computation values are now meant to be read by key, like a dictionary, so these call sites need to follow suit. Every provider should keep producing exactly the same constraint bounds and labels as before.

In this holder provider, the head-length visit reads four triangle heights through ComputationDictionary("...") and sums them in pairs into lower bounds. The shank-width visit reads "FullWidth" and yields a less-than-or-equal constraint labelled Resources.HeadWidth. The other holder and drill providers read their values the same way. The calls need to become indexer lookups with the same key strings, probably because the base provider now exposes ComputationDictionary as a keyed collection instead of a callable. I am keeping the key strings and the arithmetic exactly as they are, and the odd local name backHeightOfRighttHolder stays too, so the change only touches how each value is read. Wrapping the lookup in a new helper method would just reintroduce the call style we are moving away from.

One point still needs a look. If a key is missing, a plain dictionary indexer probably throws, and the old call may have behaved differently. Because these Visit methods are iterators, that failure would only show up when enumeration reaches the lookup. A test should check that, for known computed values, each provider yields the same bounds as before: the paired sums for head length, and FullWidth as the upper limit for shank width.